Moving a datum plane with set_model_datum_plane fails as soon as anything other than a mirror uses the plane, such as a sketch placed on it. This happens even when the caller reads the plane's revision through inspect_model_history and passes back exactly the direct consumer ids it reports. A plane that carries a sketch therefore cannot be redefined. The edit should succeed when the supplied direct consumer ids match the actual consumers. Requests that only list mirror ids should still be rejected if the plane has other consumers.

In ModelDatumPlaneRevisionWriter354, expectedDirect is built as a parenthesised conditional followed by a trailing && clause. The conditional checks the caller's expectation: explicit ExpectedDirectConsumerIds against before.DirectConsumers, or else ExpectedMirrorIds against the mirror feature ids. The trailing clause requires before.DirectConsumers to equal the mirror set. Because of the parentheses, that clause applies to both branches. So an explicit, correct consumer list that includes a sketch still fails, since a sketch is not a mirror. The comment beside it even says a datum used by any non-mirror consumer is rejected. That defeats the purpose of letting callers name direct consumers.

I only want the mirrors-only requirement on the legacy branch. The simplest fix is to remove the outer parentheses. The conditional operator binds more loosely than &&, so the trailing clause then belongs to the else branch alone. The explicit branch becomes an exact set match and nothing more. I could restructure it with if/else instead, but dropping the parentheses is smaller and leaves the legacy behaviour unchanged. The comment needs rewording to say that only a legacy mirror-only request is rejected when other consumers exist. The separate token and last-item checks stay as they are.

The test in ModelFeatureJobTests should pin down the real flow. It creates sketch S on DP1 with a workplane support that uses DP1's plane_id and datum token. It reads the revision through inspect_model_history with datum_plane_revision_ids. It then calls set_model_datum_plane with the returned datum token, revision token and direct_consumer_ids, plus a fixed workplane at z = 7. Finally it checks that oriented_plane_offset reads 7 where it was 5 before.